The converter form carries some small clutter that makes it harder to read and maintain, though behaviour is fine. Both ffmpeg-launching routines work out the application startup folder again, even though the constructor already stores it. Strings get `.ToString()` called on them for no reason. One conversion routine wraps process execution in a try/catch that only rethrows. Two statements end in a stray double semicolon. I want this tidied with no change in behaviour: the same ffmpeg path and arguments, the same exceptions on failure, and the same button states and file-opening actions.

The constructor already sets `toolPath` to the application startup folder, alongside the ffmpeg executable name and the command templates. Yet both conversion routines that build a `ProcessStartInfo` compute `Application.StartupPath.ToString()` again into a local `currentPath` and join it with `ffmpeg`. That duplicates the constructor's logic. Anyone reading the code has to check that the two values really match, and they always do, since `Application.StartupPath` does not change for the life of the process. I'll drop the locals and use `toolPath + "\\" + ffmpeg` in both places. That gives the same executable path and a single source for it.

`Application.StartupPath` and `FileInfo.FullName` are already strings, so the `.ToString()` calls on them do nothing. They appear in the constructor, in the folder scans that feed `addfile` and `addflvfile`, and in the two handlers that open the selected output file with `Process.Start`. Removing them changes no values. In the handlers `File.Exists` has already been checked on the same text, and `FullName` returns the same string it did before.

In the first conversion routine, the `using` block that starts ffmpeg, waits, and throws "ffmpeg could not convert " plus the source on a nonzero exit code sits inside a try whose catch is a bare `throw;`. A bare rethrow keeps the original exception and stack trace. The wrapper therefore adds nothing, and I can lift the `using` block out of it. Callers still see the same exceptions: a failure from `Process.Start`, or the exit-code exception. The `using` still disposes the process on both the normal path and the throwing path. I considered widening the catch to add context or log, but that would change behaviour, and the aim here is a tidy-up only.

The two `stopflvtoolStripButton.Enabled = false; ;` lines hold an empty statement. Deleting the extra semicolon is purely cosmetic, and the button states around them stay as they are.

Edge cases are few. `toolPath` has to be assigned before either conversion routine can run. It is set in the constructor, so any later call sees it. I should still check that nothing else in the form reassigns `toolPath` to a different folder, because that would silently move where ffmpeg is looked up. Joining with a hard-coded backslash stays as it was. Switching to `Path.Combine` would be cleaner, but I'll keep the path string exactly as before. The second conversion routine probably has its own error handling after the `WaitForExit` call. I am not touching that beyond the path change.

There is little here for tests to pin down, since the work is behaviour-preserving. A useful check would run a conversion with a real or stub ffmpeg in the startup folder. It should confirm that the process launches from `toolPath`, with the formatted arguments and with the working directory set to the target's folder. A stub that exits nonzero should raise the same "ffmpeg could not convert" exception, with the source path in the message. Manual checks can confirm that adding folders still lists the `.3gp` and video files, and that opening a converted file still launches it.